The obstacle setup in the Level81Obstacles script uses local names that say nothing about what they hold. The camera position copy is called tempVector3_0, and the three objects of each board cell are theRudeMatch, theGumDropMatch and theWintergreenMatch. Anyone reading the flag-copy loop has to work out which object is the piece, which is the Extra obstacle layer and which is the background. The other level scripts are moving to one shared, descriptive vocabulary for the same locals, and this level should read the same way. Behaviour must not change at all.

In Start, the script copies TargetObjectMainCamera.transform.localPosition into a local, sets its y and assigns it back. In the per-cell loop it looks up three objects by tag from the same "Col…Row…" stem. The bare tag is the game piece carrying ObjectManagingObstacles. The "Extra" tag is the obstacle carrying ObstacleObjectMaterialController. The "Bg" tag is the background. The loop copies the seven flags (inScene, clear, brick, milk, wrapper, extraWrapper, bars) from the Extra object onto the piece. If inScene ends up false, it disables the renderer on all three objects. The logic is fine. The problem is purely naming: theRudeMatch, theGumDropMatch and theWintergreenMatch are arbitrary words, and tempVector3_0 only says it is the first temporary vector.

The sibling level scripts do the same thing with their own mixes of names: obj1/obj2/obj3, lizard/dog/cat, matchObject2/matchObject3, and a local literally named Vector3. Those are being brought to columnObject, matchObjectExtra and bgObject for the three cell objects, and camPosition for the camera copy. Using exactly those names here means the three scripts can be compared line for line. It also means a later fix to the flag copy can be found by the same name everywhere. I could pick names that fit this file alone, such as pieceObject, but that would defeat the point. Consistency across the level scripts matters more than my own preference. I also could fold the repeated GetComponent calls into one cached component reference, but that changes the shape of the code. Any structural cleanup should happen for all the level scripts together, not hidden inside a rename.

So I rename only the four locals and every use of them: the y assignment and write-back in Start, the seven flag assignments, the inScene check and the three renderer lines. I deliberately leave alone the tag strings, the order of the lookups, the loop counters rowIncrement and colIncrement, and the explanatory comments above each block. The lookup order matters because the comments note that the Bg object is only touched on the hidden path. The comments still describe the code accurately, since none of them name the old locals. I should still check that nothing in the file refers to the old names afterwards.

One edge case is shadowing. Level92Obstacles has a field called matchObject, so I need to confirm that this class has no field named columnObject, matchObjectExtra, bgObject or camPosition. A local of the same name would silently hide the field. It would compile, but a later reader could misread it. The camera local sits in a different method from the cell locals, so the names cannot collide with each other. I also make sure the Start local named y, which the camera copy's y is set from, is not confused with the new name. camPosition.y = y reads unambiguously.

Other files change alongside this one: Level78Obstacles, Level92Obstacles and at least one more level script get the same renames. Further level scripts probably follow the same pattern and are worth a look, so the vocabulary ends up uniform rather than half-applied.

Since nothing behavioural should move, the test is that the project still compiles and the level plays identically. The camera should keep its x and z and end at the same y. Every cell's piece should receive exactly the seven flags from its Extra object. Renderers should be disabled only for cells whose copied inScene is false. Per the comments, that is none in this level. A quick scene run confirming nothing is hidden and no null-reference exception occurs on load is enough to pin that down.